Islands can now be generated with biomes drawn at random instead of from elevation and moisture, and the fog-of-war mode type in the world parameters has been renamed. The world-building code still calls the map constructor the old way and uses the old fog type name, so it no longer builds. It needs to match, and the ocean should keep its current non-random behaviour.

This file builds the ocean as a HexMap with a Square shape, factor 0, size Nothing and a null island. It then gives it its own ptHexes array sized to the world and fills every tile no island claimed. The map constructor now takes one more argument saying whether biomes are drawn at random. The new island component passes its own randiomBiome setting through that argument, so the ocean call has to pick a value too. I pass false explicitly. The ocean is not a generated island and should keep its current biome logic. Even if the parameter had a default, I would rather make this call site state its choice. It probably makes no visible difference, because the ocean tiles are filled after the islands are copied, but I am not relying on that.

The fog enum moved from HexFogOfWarEnum to FogOfWarEnum inside HexWorldParam. Two places compare worldParam.fogOfWar against Simple. One is at fog setup, where Simple gets a new Material from simpleFogShader and anything else gets fogMaterial. The other is in the fog mesh build, where Simple fills the vertex colours with black. The rename only touches the type name, so both branches behave as before. A search should confirm no other code still uses the old name. A test should pin down that Simple fog still gets the simple shader and black vertex colours, and that ocean tiles still fill everything outside the islands.